The helper comments on Field.Play and Field.Flick use triple-slash documentation syntax but are plain prose rather than XML doc content, so they can trigger documentation-comment warnings or malformed-doc noise. They should become ordinary comments, matching the rest of the code, with their wording left as it is.

Play and Flick in the static class Field each carry a prose description written with "///". In C#, triple-slash marks an XML documentation comment, and these contain bare sentences with no summary element. With documentation generation or the related analyzers turned on, that probably gives warnings about badly formed or missing XML. The text describes what the helpers do for whoever is reading the test harness. It is not meant as published API docs, so a plain "//" comment is the honest form.

I could wrap each description in summary tags instead. But these are internal driver helpers, and a regular comment is simpler and keeps the text unchanged. The wording stays word for word, including the limit of 100 flicks in Play's comment. Only the comment marker changes, so behaviour is untouched and nothing needs a test. Other files in the change probably make the same switch, and I should check them for leftover "///" prose comments.